The service files in the Kernel.Domain project have piled up using directives for namespaces they no longer reference, such as AccountingAccount, Dental Dentition, Inventories and BookKeeping. Clean these out so each file imports only what it actually uses. The files become easier to read, and the IDE and compiler stop flagging unused-import warnings. Behaviour must not change.

This services file, in namespace Kernel.Domain.Services, imports many Kernel DTO and entity namespaces that nothing in its body seems to touch. These include Configuration.AccountingAccount, Outpatient.Dental and Dental.Dentition, Entities.Inventories and its Enum, Configuration.BookKeeping, and the Agreement sub-namespaces PaymentPeriod, Installment and Status. They were probably left behind by copy-paste or refactors. Other service and utility files in the project have the same buildup, so I am sweeping them together. The goal is fewer IDE warnings and clearer dependencies.

I am removing only directives whose types I can confirm go unused. I keep the Agreement namespace and the static GridAgreement import. I am also not touching the static BitVector32 and MediaTypeNames imports or System.IO.Pipes in this pass, even though they look odd. They still need a check before removal. One edge case matters: a type could resolve by name through one of the removed namespaces, or through an extension method. So the check is that the whole solution still compiles cleanly with no new ambiguity errors. Existing tests should pass unchanged, because runtime behaviour is not affected.